When loading a saved world, pressing back while the game waits to localize against the area description has no test to confirm where it goes. Back should first step to the area description loading screen, then to the title screen, and the game should stay unstarted. Navigation this close to the title is easy to break silently, so it needs pinning down.

The load flow runs from the title through LoadGameButton and LoadSaveButton to AreaDetectOverlay, which waits for Tango to localize. In the test host, localization would normally finish too quickly to observe that overlay. Setting a 30-second delay through Tango.TangoApplication.HostSetLocalizeDelay holds the flow on the detect overlay long enough to press back. I want each press to move exactly one step: first to AreaDescriptionLoadingOverlay, then to BaseTitleOverlay. After that, Game.Instance.GameStarted must still be false, so that backing out does not leave a half-started game behind.

The test needs a real save to load, so it starts a game and saves "Home" first. Using "wait 2" between steps matches the other tests here. Related back-button coverage for the intro and the inventory's ordering fix are going in alongside this, but this file only gets the new fact.